The child journey validation reads poorly. Lambdas spell out parameter types that are already obvious from the collection. Results are put into one-off temporaries before being added to the list. Some variables carry numbered names such as `item2`, `item3` and `episode2`, which say nothing about what they hold. This makes the validation rules hard to review and easy to misread.

The sibling journey validation has the same problems and should be tidied the same way. Every validation check, message text and severity must behave exactly as it does now, including the default "valid" result returned when nothing is recorded.

The child journey validation loops over episodes, custom video overrides, available languages, messaging number messages and inherited footer links. It records info or failure results into `results`. If nothing was recorded, it adds a base result with severity `None` and sets `IsValid` to true. The logic is fine, but the way it is written gets in the way of reading it. Most `Any` calls name their lambda parameter type in full, such as `JourneyEpisodeTemplate_Video` or `MessagingNumberCoreMessages`. Two places build a `ModelValidationResult<ChildJourney>` into a local only to add it on the next line. Variable names such as `item2`, `item3` and `episode2` give no hint of their role, and it is unclear why they are numbered at all.

My plan is a purely cosmetic pass. Inside the `Any` calls I drop the explicit parameter types. The source sequence already fixes the element type, so the compiler infers the same type. For example, `episodes` yields `JourneyEpisodeTemplate_Video` and `CoreMessages` yields `MessagingNumberCoreMessages`. Overload resolution does not change. Where a failure or info result is created and immediately added, I pass the result of `ModelValidationResult.CreateInfo` or `CreateFailure` straight to `results.Add`. The final base result still needs a local because `IsValid` is set before it is added, so I keep the local and call it `result` instead of `item3`.

Renaming `episode2` to `episode` needs a careful look. C# forbids declaring a local that shadows one in an enclosing scope, although sibling scopes may reuse a name. The earlier part of the method probably has its own episode loop. I need to confirm that any existing `episode` variable lives in a sibling block and not in one enclosing the language loop. The compiler will settle it either way, but I want the rename to be deliberate. The same reasoning applies in `JourneyCustomValidation`. There, `localizationData2` becomes `localizationData`, which should be fine because the first `localizationData` loop is a sibling `foreach` over the episode's localizations.

Nothing about null handling should move. The null-conditional checks `journey.LocalizationData?.Any(...) != true` and `episode.LocalizationData?.Any(...) != true` keep their shape. A null collection still fails each offered language. The footer link condition keeps both `?.` guards, so a hierarchy with no localized customization still passes. The opt-in group lookup, the hierarchy read inside the language loop, and the message strings are untouched. That includes the existing wording of the footer link failure message, which I am not editing in this pass.

The sibling file gets the same treatment so the two validators stay consistent. That means removing the lambda type on `FirstOrDefault` over `GetAllPossibleJourneys()` and on the localization `Any` calls. It also means inlining the failure result and renaming `item2` to `result` in the trailing "valid" block. I'd avoid larger restructuring, such as hoisting the group lookup or the hierarchy read out of the loop, because that would change behaviour and does not belong in a readability change.

Tests should pin down that behaviour is identical. For a child journey whose languages are all covered, the output should be exactly one result with severity `None` and `IsValid` true. Each failure path should still produce its existing message text. These include a missing core message language, a missing opt-in language, a journey without localization data, an unlocalized episode, and a video override pointing at a missing episode. The "localization defined on the journey but not supported" case should still be recorded as info rather than failure. For the journey validator, matching and non-matching form values and missing episode localizations should give the same warnings and failures as before.